The device value API spells its lookup method "GetCurrectValueByAttribute". That typo spreads to every caller: the device base class, the value-reader interface, the aggregating reader, the training code, the BLE controller and the tests. Please fix the spelling everywhere so the API reads correctly and new callers can find it.

In this BLE controller, both the autocalibration check and the GetRollDownCalibrationSpeed command read the current speed with controlledDevice.GetCurrectValueByAttribute(dravivioAttribute.Speed). The name is misspelled at its source, in the device class and in the value-reader interface. Callers pick it up from there. I want a plain rename to GetCurrentValueByAttribute with no change in behaviour. I don't want a correctly spelled alias with the old one marked obsolete, because callers sit in the same solution, so one sweep keeps the API clean without duplicating the method.

The rename has to reach the declaring device class, the reader interface, the aggregating reader (including the method-group use in Select and the Device_NewValue comparison), the training member code and the tests. Otherwise the build breaks. While I'm in the test helpers I'll also fix the similar typo SupportCharacterictic in the mock, but the interface it implements probably needs the same rename and still needs a look. No new test is needed. The existing tests that read values through the renamed method should compile and pass unchanged.